The test server can only send a mail with a coin count and a ticket count, addressed to one player. We cannot test a mail that carries diamonds, and we cannot test a mail sent to every player. Other tests build notices and rewards by hand from protocol messages. The test server should take the same kind of plain text commands a live operator gives: mails with any mix of coins, diamonds and tickets, to one player or to all; scrolling and top notices; and rewards. Then the lobby is tested the way it is really driven, and the mail tests can check diamond attachments.

Today the mail tests call `game.Server.SendMail(me, title, body, coins, tickets)`. The first test sends 5000 coins and 2 tickets and expects the attachment grid to read "x5000", "x2". After claiming, it expects 10.50万 coins and a `CouponNumLabel` of "2". A later test sends 5000 coins and 0 tickets. The signature has one slot per currency, so diamonds cannot be attached. The first argument is a single player id, so a mail to everyone cannot be sent.

I could add a diamond parameter and a broadcast overload. But the next currency would mean another parameter. The other test file also builds `RealTimeMessageNtf` objects through its own `Notice` and `Reward` helpers. That gives two hand-built ways to make the server act, and neither matches how an operator actually drives it. A single text command path covers all of it and reads like the operator's own input. Mails take the form "mail <target> | title | body | attachments". The attachment list is "N coins N diamonds N tickets", and the target can be a player id or "all". Rewards use "reward 500 coins 20 tickets", and notices use "scroll …" and "top …". The old helpers can then go.

There are edge cases. The attachment part must be optional, as in "mail all | Notice | Just text". A negative reward amount must still work, because one test takes back all but 5 coins. A broadcast must reach the player who is already in the lobby, so the mail list grows to two rows in order. Attachments should show in the order they are written: coins, diamonds, then tickets.

The first mail test should pin down three things. The grid reads "x5000", "x10", "x2". Claiming updates both `DiamondNumLabel` (to "110", probably 100 to start plus the 10) and `CouponNumLabel` (to "2"). The badge drops to one afterwards. In the notice test I also allow more time for the reward's top tip. It comes after the earlier notices, and the wait there was short.